RealmSimManager uses the generic name `num` for values that mean different things. In `GetRandomCityLessThanNumEvents` it is the maximum number of active regional events a city may have. In the save-loading code it is the count read before each block of cities, kingdoms and wars. This makes the load logic hard to follow and easy to misread. Rename these variables so each one says what it holds. Behaviour must stay exactly the same.

The parameter of `GetRandomCityLessThanNumEvents` is an upper bound. A city qualifies if its kingdom is visible and `WorldInfo.Instance.GetActiveRegionalEvents(c.UniqueId).Count` is strictly below it. If no city qualifies, the method falls back to `GetRandomCity(true)`. Calling the parameter `num` hides that it is a limit, so I'm naming it `eventLimit`. The comparison stays `<`, so a city with exactly that many events is still excluded. Renaming a parameter doesn't break positional calls. It would break any caller using a named argument, and I'll probably find none, but I still need to check.

In the load method, one local holds the prefix count for the city block. It is then reassigned for the kingdom block. I'm calling it `count`. Splitting it into two variables would also be fine, but reusing it keeps the read order and the shape of the code the same. The war-loading method gets `warCount`, because that count only covers wars. Order matters most here. Every `reader.Read<int>()` must stay in the same position relative to the string and bool reads, or saved files will go out of sync. A test should pin down that a saved world loads back with the same cities, kingdom visibility and wars. It should also cover `GetRandomCityLessThanNumEvents` at the exact limit and its fallback when no city is eligible.